On the Display page, the helpers for monitor lists and colour settings are reached through separate Utils and ColorUtils namespaces, so calls read Utils.Utils.Something. There is also no single name for the "mode list" feature. MonitorModeList.Show tests for modelist, while AlignModeListControls tests for refreshrate. Because of that, aligning the controls probably does not put the mode list in front when it is the current feature. I want the helpers to belong to the Display code itself, and one feature value used everywhere. The page should then show the mode list or the colour panel consistently.

Right now this class imports Utils and ColorUtils as namespaces and calls Utils.Utils.GetActiveMonitorsFrom, GetInactiveMonitorsFrom and PositionTargetPathNextToSource through that doubled name. AlignModeListControls puts the mode list in front only when currentFeature equals Features.refreshrate. MonitorModeList.Show calls OneModeListControl with ModeListUserControl first for Features.modelist. Two names for the same screen is probably why the mode list is not reliably brought forward. The new FeatureUserControl needs one value for "the mode list panel" so it can step between panels with GetPrevFeature and GetNextFeature. For that panel it uses Features.Display, and Features.color for the colour panel.

I am making Utils and ColorUtils static classes inside GfxUIMetro.Display and importing them with using static here and in the colour control. I could keep the namespaces and only rename the enum, but then every caller keeps the Utils.Utils prefix. Utils.Features would also stay separated from the Display page types that use it. Inside namespace GfxUIMetro.Display, the bare name Utils should resolve to the Display class before the imported ServiceLibrary namespace is considered. The colour control already spells out ServiceLibrary.Utils.LoadResource, so that call is not affected. Features is a nested type, and using static brings it into scope, so the unqualified Features.Display still compiles.

Other places also need updating. MonitorModeList.Show must test Features.Display instead of modelist. Every remaining reference to refreshrate or modelist, and every Utils.Utils prefix elsewhere in the project, still needs a search. A test should check three things. With currentFeature set to Display, AlignModeListControls passes ModeListUserControl first. Show(Features.color) passes ColorUserControl first. GetNextFeature and GetPrevFeature move between Display and color the way the arrows expect.